The ISO-week helper that computes the first date of a given week is cluttered with redundant explicit casts that obscure its logic. It should read cleanly, with no unnecessary conversions, while returning exactly the same dates as it does today.

The helper takes a day, shifts it by `4 - (int)day.DayOfWeek` to reach a Thursday, and asks the invariant calendar for that Thursday's week under `FirstFourDayWeek` with Monday as the first day. If that week is 1 or less, it decrements `weekOfYear`. It then adds `weekOfYear * 7` days to the Thursday and steps back three days to land on a Monday. Two of the three `AddDays` calls wrap their arguments in `(double)` casts, once around `daysOffset` and once around `-3`. `AddDays` takes a double and an int widens to it implicitly, so the casts only add noise.

I'm dropping just those two casts and leaving the arithmetic, the week rule, the `firstWeek <= 1` check, and the unused-looking assignments to `firstWeekDay` and `firstDateOfYear` untouched, so behaviour can't drift. The same cleanup is going into other files, removing casts that also look redundant. A test should pin the 2009 week 1 case the comment cites, which is Monday 2008-12-29, plus a mid-year week, and both should give the same results before and after.